The default configuration for bottom plate rules reloads two settings wrongly. "Do not rotate by slope" comes back as the opposite of what was saved, and the second host end offset comes back with its sign flipped. Each reload can flip these settings again and undo what the user chose. Both values should load exactly as stored, so saved rules behave the same way every time they are applied.

When the rule parameters load, DoNotRotateBySlope is set to the negation of _ruleParameters.UpdateBoolean for the "ruleDoNotRotateBySlope" key, and the current value is passed in as the fallback. So a stored true becomes false. If the key is missing, the fallback comes back and is then negated, which flips the flag on every load. The same kind of fault is in the end offset block. OffsetSecond is read from the "rpFrameHostEndOffsetSecond" parameter through GetLenghtValueDoubleFromDoubleOfFractional, and the fallback passed in is -OffsetSecond. That most likely gives back a sign-flipped value whenever the parameter cannot supply its own. The neighbouring assignments, such as CutBottomPlate, Rotate90 and ExtendEnds, take the UpdateBoolean result as it is, and that consistency suggests both inversions are mistakes, not deliberate conventions.

I will drop the negation and the unary minus and leave the surrounding try/catch alone. One point still needs checking: any code that writes these values back may have been inverting them to match. If it does, removing the inversion here would break a round-trip that currently works, so I need to review the save path before making the change. A test should load a stored true and false for the slope flag and a positive offset, and confirm each is unchanged. It should also confirm that reloading several times with the parameter missing leaves both values stable.